Changes made in the print-item settings dialog do not reach the print-item data file. The switches a user ticks should be written back to the same file they were loaded from, so the choices persist and the next session or print run uses them.

Here I load SetPrintDt from the data folder joined with the PRDT entry of strDatFlnm, build the settings dialog and hand it the data through PSetArray.Set. The dialog now takes its checkbox switches from PSetArray. On OK it copies them back with SetSw and calls PSetArray.Save, which writes to the array's strFlnm. Set passes strFlnm along from SetPrintDt, but Load probably does not record the path it read in strFlnm. That still needs a look. If it does not, the save goes to an empty or wrong name instead of the PRDT file.

I could change Load to store its path in strFlnm. But that alters Load for every caller, and I haven't checked what they expect. Setting strFlnm here, right after Load and before Set, keeps the fix local, and it uses the same path expression, so read and write target one file. A test should change a switch, press OK, and check that reloading the PRDT file shows the new value.